With the text-file database, deleting a round from the results tree does not work. Nothing is removed from the data, and choosing a round in the last session of a day can even crash. Only the selected round should be deleted: its round number, on its shooting place, on its day, and within its session, leaving everything else as it was. Separately, the text-file schema declares the Points column as an integer, so fractional scores cannot be stored or read back correctly. Points should keep their decimals.

In the delete handler, the `type_db = 2` branch builds a DELETE statement in `zprava` but never runs it, so the text table keeps every row. The statement also filters on `DatumCasStart` and `DatumCasEnd`, which this branch never sets for the selected round, so it has no reliable day window. The session bound reads `tvSeznam.SelectedNode.Parent.NextNode.Tag` unconditionally. For the last session under its parent, `NextNode` is Nothing, and that throws.

I read the bounds from the tree itself. The day node at `SelectedNode.Parent.Parent.Parent` carries the DateTime, so the window runs from that value to 23:59:59 of the same date. The shooting place comes from `Parent.Parent.Tag`, the session start ID from `Parent.Tag`, and the upper ID bound from the next session's Tag, but only when a next session exists. Without one, "ID >= start" is enough within that day and place. Then I run the statement through `OpenMdbConnection` with an `OleDbCommand` and close the connection with `CloseMdbConnection`. That keeps the same connection helpers the rest of the code probably uses, rather than editing the text file by hand.

The schema.ini writer declares Col11 "Points" as Integer. It needs to be Float both here and in the other place that writes the same schema, so that new text tables keep decimals. Text files created earlier still have the old schema.ini until it is rewritten, and whether that happens still needs a look. A test should create a text database with rounds in several sessions of one day and delete a round in the last session. It should check that no exception occurs, that only that round's rows are gone, and that other sessions, days and places are untouched. It should also check that a fractional Points value survives a save and reload.